The backup test for the database backup form has its own connection string and its own reflection helper, and it clicks the confirm button with nothing to answer any window that opens. The test run then depends on whatever state earlier tests left in the program's shared flags, and a modal window can block it. The backup test should start from a clean program state and answer any window it meets, in the same way as the other UI tests.

Right now DbBackupTests.BackupWritesBothNamedFiles calls OpenConnect with a hard-coded sa connection to h_test. It opens frmDBBack with Show and reaches txtAddress, txtAddressHuiyuan, cmd_sure and txtContent through a private Member helper that only looks up properties by reflection. Nothing resets gPara or the modPublic flags, so values set by other test classes can leak into this one. If cmd_sure raises a message box, the click blocks. The Jobs13 and Jobs16 classes had their own copies of the same plumbing, and it is now moving into the shared TestKit module. That module has SetUp, C, Opened and Answered, and it turns off test parallelization because the program keeps one connection.

So I replace the connect with SetUp("h_test", upgrade:=False). This test only needs SVW.sql and the probe table, not funAlterDB's upgrade, and there is no data file. I open the form through Opened, reach the controls through C, and wrap the click in Answered with DialogResult.OK so any dialog gets answered. The local Member helper and the System.Reflection import go away. I'm keeping a class-local helper out of this on purpose: C falls back to fields, which Member did not, and one shared copy avoids drift. The asserts stay the same. txtContent must read 备份成功, and both the main .bak and the -club.bak must contain tb_backup_probe. That checks that the backup still writes both named files under the shared setup.